NavigationHelper.SendEvent(Gst.Structure) hands the caller's structure straight to native code, and gst_navigation_send_event takes ownership of the structure it receives. Native code then holds a structure that the managed wrapper also still owns, so it ends up freed twice or used after it is freed. Callers should keep sole ownership of the structure they pass in and be able to dispose it normally afterwards. The navigation tests should show that the event reaching the source carries a different structure from the caller's.

SendEvent currently passes structure.Handle directly into Internal.Navigation.SendEvent. The native function is transfer-full on its structure argument: it wraps the structure in an upstream navigation event, and the event then owns it. The managed Gst.Structure handle still thinks it owns the same pointer. When the event is unreffed, or the managed handle is disposed, the structure is freed, and the other side is left with a dangling pointer. The fix is to pass structure.Handle.UnownedCopy() so native code gets its own copy and the caller keeps its own. Making the managed handle give up ownership would also work, but it would silently invalidate a structure the caller still holds, which is surprising for a method that takes a parameter.

The same ownership confusion runs the other way in the sample-conversion callback adapter. The native side hands the callback a full reference to the sample and to the error. The adapter currently adds a reference to the sample and copies the error, so the sample's handed-over reference and the original error are never released. That adapter should wrap both in owned handles directly, and its header comment needs to describe transfer-full as well.

For the navigation test I extend the existing upstream pad probe on src so it also records gst_event_get_structure of the event, via a new DllImport. I then create a structure with Native.Structure, send it, and check two things: the captured structure is non-null, and it differs from the caller's handle. After that, disposing the caller's handle must not crash. For the conversion test I read the GstMiniObject refcount at offset 8 inside the callback and expect it to be 1.